The lock object that guards the SharePoint connection collection is named `_stocksLock`. That name has nothing to do with what it protects, and it misleads anyone reading the threading code. Rename it so the name matches the collection it synchronizes, and keep the behaviour unchanged.

The constructor creates `_connectionViewModel` as an ObservableCollection of SharePointConnectionViewModel. It then registers it with BindingOperations.EnableCollectionSynchronization using `_stocksLock` as the lock object, and the comment above that call names the same lock. The field is internal, and nothing here has to do with stocks, so the name is unclear and a reader can't tell what it protects. I'm renaming it to `_connectionViewModelLock` so the lock and its collection read as a pair. The comment needs the same update so it doesn't go stale.

Because the field is internal, other code in the assembly might refer to `_stocksLock`. Only this file changes, so I expect no other references, but I still need to search the project to confirm before building. The object instance and the synchronization call stay the same, so runtime behaviour does not change. A compile is the real check. No behavioural test is needed beyond the existing ones still passing.